The migration form's code uses names that mislead. The value read from the "FacilityDB" app setting is a staging database name, yet it is stored in variables called `PartialConnectionString` or `Sta_PartialConnectionString`. The Keystone Web destination database is held in `Sta_DBName`, as if it were a staging name. Helper parameters carry an `Sta_` prefix even though they are used for any database. The exception variable is called `msgg`. Please give these values names that say what they hold and drop the needless temporaries. The migration must behave exactly as it does now, with the same logging and messages.

Today the constructor reads the "FacilityDB" setting into a local called `PartialConnectionString`, with a stray double semicolon after it, and passes it as the second argument to `MigrateExistingWebDataToStaging`. In `LoadData` the same setting goes into `Sta_PartialConnectionString` and is passed to `MigrateToStaging` as the target. The actual partial connection string is passed alongside it as the first argument. `Global_Destination_DBName` lands in `Sta_DBName`, and that value feeds `MigrateToKeystoneWeb` and `CleanUpKeystoneData`, not anything staging-related. Someone reading `LoadData` sees two things called "partial connection string" that are not the same kind of value, and a "staging" database name that points at the web database. That is how wrong-argument bugs creep in later.

The fix is naming, not logic. The "FacilityDB" value becomes `stagingDBName` in both the constructor and `LoadData`. The destination becomes `webDBName`. Both match how the values are actually used. In the constructor this also stops a local from being named like the connection string that `LoadData` refers to. That is probably a field or a member elsewhere, and a same-named local would shadow it. I want that confusion gone. In the sibling form the same setting is read the same way, so it gets the same `stagingDBName` name and the two stay consistent.

`CreateStackingSP`, `CreateOPBYSP` and `CalculateOPBY` take an `Sta_`-prefixed partial connection string and database name and build `Sta_SPCS` from them. Nothing in their bodies is specific to staging. They append ";Initial Catalog=" plus the name and open connections. So I am dropping the prefix and naming the parameters `PartialConnectionString` and `DBName`, with the built string as `SPCS`. If `PartialConnectionString` is also a member name, the parameter shadows it. The bodies already used only the parameter, so the resolved value is the same. I considered renaming them to something staging-specific, but that would repeat the original mistake if a caller ever passes the web database.

Smaller cleanups come along. The catch variable `msgg` becomes `ex`. The message box text and the `Log.Error` format stay exactly the same, so users and log readers see no difference. The message box is still shown through `Invoke` on the window's thread, as the comment there requires. In `EncryptData` and `EncryptStringToBytes_Aes` I am returning the UTF-8 conversion directly instead of going through a temporary `enc` or `encBytes`. This changes no bytes, because the same `Encoding.UTF8` calls run on the same inputs. I am deliberately not touching the encryption logic itself, the key or IV handling, or how the encrypted base64 text is turned back into a string.

Other files need matching edits so the names agree across the project. The sibling form gets the same renames for its constructor, `LoadData` path, and SP helpers, where `sql1` and `sq1Exists` become clearer names too. The program entry point has a banner variable called `version` that actually holds an `AssemblyName`. I will rename it so that `assemblyName.Version` reads correctly. Callers of the SP helpers pass arguments by position, so the parameter renames should not break them. Still, any named-argument call sites would need a look.

Because behaviour must not change, a test should pin down the outputs, not the names. The connection string built in each SP helper should equal the partial string plus ";Initial Catalog=" plus the name. `MigrateToStaging` should still receive the "FacilityDB" value, and the web and cleanup steps should still receive `Global_Destination_DBName`. The error dialog and log line should keep their exact text. `EncryptData` should return the same string for a fixed input as it does now.